The display-model setup and the exp progress bar in this class are harder to read than they should be. The code uses throwaway names like `p` and `pp`, and it wraps `Instantiate` and the exp division in casts that do nothing. I'd like this tidied to match the other minifight panels being cleaned up the same way. Runtime behaviour must stay exactly as it is.

In `Init`, the code loads the `mini/Player` prefab for the given id into `p` and instantiates it under the transform as `pp`. It then places, scales and rotates `pp`, takes its Animator, and finally destroys its Player component, since the model is display-only. The names say nothing about which is the prefab and which is the spawned model. I'll rename them `prefab` and `model`. `Instantiate` is called with a GameObject and a parent transform, so the generic overload probably already returns a GameObject, and the `(GameObject)` cast adds nothing. The project needs to be on a Unity version that has that overload. The sibling panels making the same change suggest it is. Keeping the position (0, 41.5, -295), the scale of 80 and the 168° rotation untouched matters more than the rename itself.

In the exp animation, `slider.value` is `(float)currentvalue / maxexp + 0.1f`. `currentvalue` is truncated with `(int)` for display right beside it, so it is probably already a floating type. If so, the `(float)` is noise. I need to confirm that type before dropping the cast. If it were an int, the division would become integer division and the bar would jump. A check should pin down unchanged slider values at a few partial levels, and that the spawned model still loses its Player component while keeping its Animator.